The calendar action's date range editor lets an invalid start or end date, or an invalid day count, reach Apply unchecked. The older range editor validated these inputs first. The editor should reject bad input for whichever option each end uses before applying, and name the offending field clearly.

The date range control in Morph.Actions holds a from end and a to end. Each end's option is Today, Date or Days, read through FromDateType and ToDateType, and each end has its own date editor (ctlFromDate, ctlToDate) and days editor (ctlFromDays, ctlToDays). The control already reports changes and applies them. The calendar action control calls Initialize, GetPropertyChanges and Apply on it, but nothing checks the chosen editor's input first, which the older range editor did in its Validate. I'm adding a public Validate that the owning editor can call before Apply, probably from its own validation override, though I still need to look at that.

I check only the editor belonging to each end's chosen option. An unused editor might hold stale input and should not block the user, and a Today end has nothing to check. I return on the first failure so only one message shows. For the names I use "Specified start date" and "Specified end date", which are CalendarAction's own validation names for dates, and the page labels "Days before end date" and "Days after start date" for the day counts. A test should confirm that a bad entry in an unselected editor is ignored, and that each selected bad entry fails with its name.